When a Gangplank cannon barrage shell lands, each explosion and fish effect has its self-unspawn behavior switched off and back on every time. This needlessly runs disable logic on a fresh effect. Each landing should simply activate the effect, and reused pooled effects should still play and clean themselves up.

Right now, when a marker's timer finishes, the code removes the marker, spawns a hole, and spawns an explosion and a fish from their pools. For each of the last two it fetches UnspawnAfterAnimationCompleteBehavior, sets enabled to false, then to true. The comment says this is so OnEnable runs again on a reused pooled effect. The toggle fires OnDisable on an object that has just been spawned, which is at best wasted work. It is worth checking whether that behavior's OnDisable does anything that matters, such as unspawning or resetting state.

My fix is to only set enabled to true. This relies on the behavior disabling itself when its animation completes and it unspawns, so a reused effect comes back disabled and setting enabled is a real transition that triggers OnEnable. I still need to confirm that in the behavior, including the case where an effect is pulled from the pool while still enabled, because then OnEnable would not run again. A test should land several shells in a row and check that every explosion and fish, including reused ones, plays and unspawns.